The catalogue form's code uses local names that don't say what they hold, which makes the paging and hover logic hard to follow. The paging loop counts rows with `col2Count` and `infi`. The two home-button handlers call the command-line arguments `str`. The hover routine uses `item2`, and it uses `lblCountry` for a label that is really the previous item's middle-name label. I'd like these locals renamed so each name matches its role, with the related comment updated to match. Behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

The paging routine starts with a count equal to `pageSize`. When the table holds fewer rows than `pageSize * currentPageIndex`, it lowers that count to the number of rows left after the earlier pages. It then copies that many rows from `oDsISVList.Tables[0]` into `dt`. Two indices move together: `i` is the absolute row index and `infi` counts rows copied so far. Neither `col2Count` nor `infi` says any of this. `col2Count` hints at a second column, and I can't tell what `infi` is meant to stand for. The comment above the adjustment explains the last-page case but repeats the unclear name. I'll call the limit `pageRowCount` and the loop counter `rowsAdded`, and update the comment to use the new name. The condition stays a strict less-than, so a final page that is exactly full still keeps `pageSize`.

`picHome_Click` and `pictHome_Click` both put `Environment.GetCommandLineArgs()` into a variable named `str`. They then check `Length > 1` and compare element 1 to "/admin". `args` is the usual name for that array and matches the existing comment about element 0 being the program path. I'll rename it in both handlers the same way. I'm not merging the two handlers in this pass. They look nearly identical, but that is a bigger change than a rename, and how each is wired to its control should be checked first.

`ShowHover` is the most misleading of the three. It casts `sender` to `DataRepeaterItem` and stores it as `item2`, although there is no `item1`. If `LastItem` is set and differs from the current item, it restores the previous item's grey background and resets the fonts and colours of its labels. The label fetched with `Controls["lblMiddleName"]` is stored in a local called `lblCountry`, which has nothing to do with its contents. The next local, `lblISVName`, means "the previous item's ISV name label", but the name doesn't make that clear.

I'll rename `item2` to `item`. The two labels from the previous item become `lblLastMiddleName` and `lblLastISVName`, so the `Last` prefix marks them as belonging to `LastItem`. The current item's labels stay `lblMiddleName` and `lblISVName2`. Renaming `lblISVName2` as well would be tidier, but I'm keeping this change to the names that actively mislead. The font sizes, styles and colour values all stay the same, and so does the stray double semicolon after the `BackColor` assignment.

There is little risk here because every rename is local to its method. I still need to check that the new names don't collide with anything else in the same scope. `item` and `args` shouldn't clash with fields in these methods, but if the form happens to have a field with one of those names, the local would hide it. The compiler will catch any reference I miss. It's probably worth searching the rest of the file for stray uses of `col2Count` or `item2` in comments.

Since behaviour shouldn't change, the useful checks are the existing behaviours. The last page should show only the remaining rows, and a full page should show `pageSize` rows, including when the row count is an exact multiple. Hovering from one item to another should return the previous item to grey with 9.75-point black labels, and the new item should show the dark background with 12-point white labels. Both home buttons should still take the admin path only when "/admin" is the first real argument.